When converting a WAV file to PXGF through the file-to-file conversion method, both files are left open if anything goes wrong during opening or conversion and an exception escapes. That keeps file handles alive, locks the output file and can leave it half-written and unflushed. The input and output files should always be closed when the method returns, whether it finishes normally or throws.

Right now the method creates a WavFileReader and a PxgfFileWriteDevice and opens both. If both report IsFileOpen, it builds a PxgfWriter and calls _Convert. After that it calls CloseFile on each. The closes sit on the normal path only. The reader's OpenFile can throw InvalidDataException or NotSupportedException on a bad header, the output open can fail, and _Convert can throw partway through. In any of those cases the other handle, or both, are never closed. I'm wrapping the opens and the conversion in a try and moving both CloseFile calls into a finally.

I keep the opens inside the try so a failure opening the output still closes an input that is already open. That relies on CloseFile being harmless on a file that was never opened or was already closed, which matters because the reader closes itself before throwing on a bad header. I still need to confirm that for both classes. A `using` block isn't an option unless these types are disposable, so try/finally is the direct fit. A test should feed a malformed WAV file and a conversion that throws midway. After each, it should check that both files can be reopened or deleted.